The domain objects no longer build against the current info-object library. That library renamed several enumeration members, and the high-end/low-end default logic for load types is no longer exposed as methods on LoadType. This affects the allowable low-end and high-end range properties, the EcoSystem-enclosure check, and other places that compare enclosure device types or link types. The code needs to compile again with the library's present names and entry points. The calculated ranges and device-type checks must behave exactly as before, because trim limits and panel contents depend on them.

In this file, four properties compute project-wide trim limits. Each one walks GetAllLeafAreas(true), flattens the zones and their LoadTypes, and keeps only load types for which GetAreHighEndAndLowEndEditable() is true. It then takes the minimum or maximum of GetMinAllowableLowEnd, GetMaxAllowableLowEnd, GetMinAllowableHighEnd or GetMaxAllowableHighEnd, which are all called as instance methods on each LoadType. A separate property returns true when any enclosure device's EnclosureDeviceType equals EnclosureDeviceType.EcoSystem or EnclosureDeviceType.Ecosystem2. None of these calls resolve any more. The load-type queries are now reached through a static helper that takes the LoadType as an argument, and the EcoSystem member of EnclosureDeviceType now has a different name.

The fix is to rebind every call site and change nothing else. In each of the four loops, the filter and the per-item lookup move to the static LoadTypeDefaultValues calls and pass the load type in. The comparisons stay as they are: the low-end minimum is updated when the current value is greater, and the maximum when the current value is smaller. I will not fold the four loops into a shared LINQ Min/Max helper, even though they clearly invite it. They start from existing seed values that I am not touching, and a Min or Max over an empty sequence behaves differently from the loop, which simply leaves the seed in place. Keeping the loops preserves the behaviour when no load type is editable. The local names in the high-end loops (loadTypeMinAllowableLowEnd and loadTypeMaxAllowableLowEnd) are misleading, but renaming them is unrelated to this work.

For the EcoSystem check, the member the enum now exposes is spelled ECOSYStem. The reason for that capitalisation is unclear, but it is the name the library provides, so I use it. Ecosystem2 still resolves and stays as written. The two-way OR stays, so both enclosure families still count.

The same renames break other files, and those need updating in the same pass. DinRailPowerSupply becomes DINRailPowerSupply in the voltage-type collection. RPM becomes Rpm throughout the power panel LP-module add/remove logic, including the First() lookup that throws when no RPM model exists. PcDesktop and PoeSwitch become PCDesktop and PoESwitch in the one-line report's switch and desktop/laptop split. In the project link and interface counters, QS_Link, MyRoom_Prime_Link and DMX_Link become QSLink, MyRoomPrimeLink and DmxLink, and EnclosureDeviceType.DMX becomes Dmx. Further files probably reference the old names too, so I will rely on the build to find them rather than assume this list is complete.

The main risk is semantic, not syntactic. I am assuming the static helper returns the same values the old instance methods did. In particular, its editability test must treat the same load types as editable, or a project's allowable range could silently widen or narrow. I still need to check its implementation for each load type before I trust that. The enum renames are only a risk if any of these values are persisted or compared as strings somewhere. Comparisons by member are unaffected.

Tests should cover the following. A project with a mix of editable and non-editable load types must produce min and max low-end and high-end values taken only from the editable ones. A project with no editable load types must keep the seed values. The EcoSystem property must be true for an enclosure of either EcoSystem type and false for one that has only other types. Regression checks on the LP-module count adjustment and the desktop/laptop split in the one-line report would also confirm that the renamed members still select the same devices.